A Daily maintenance window that is saved and loaded again through DataContract serialization comes back with Friday and Monday switched on, whatever days were actually saved. A reloaded window should keep exactly the days it was stored with, and existing saved data must still read.

The Recurrence property carries the DataMember attribute, and its setter changes the day flags for a Daily value (it sets Sunday, among others) before storing into localRecurrence. DataContractSerializer reads members alphabetically by default. So Friday and Monday are read before Recurrence and get overwritten when its setter runs. The days after it are read later and keep their saved values. I will move the DataMember onto the localRecurrence backing field with Name = "Recurrence". Deserialization then writes the field directly and skips the setter. The element name stays the same, so the position in the alphabetical order and the XML that is already stored do not change.

Changing Order so that Recurrence is read first would also work around the overwrite. It would change the element order, though, and the serializer is strict about order, so existing files might no longer load. Recurrence values other than Daily are not affected by the setter either way. A round-trip test should serialize a Daily window with only Tuesday set and check that Recurrence is Daily and that exactly Tuesday is true.